Several problems in the structure model data class cause wrong results or crashes. Copying a model drops its curve materials and constraints. Looking up or creating a structural node does not honour the tolerance the caller passes. Creating a section property throws when no profile is given. Section values read from IFC profile properties are parsed with the machine's regional settings, so systems that use a decimal comma get wrong numbers or errors. Adding a node that replaces an existing one can crash when the node index has not been built yet. All of these should work reliably.

The copy routine calls CopyFrom for each collection: rebar, timber, concrete and FRP materials, records, entries and others. CurveMaterials and Constraints are not in that sequence, so a copied model quietly loses them. The fix is two more CopyFrom calls in the same style. I place them next to the other material copies. Whether their relative order matters depends on cross-references, which I should check, but probably it does not.

In the find-or-create path for structural nodes, the method receives a tolerance, yet it falls back to FindStructNode(point). That call has no way to take the caller's tolerance, so it probably uses a fixed or exact comparison and can miss a node that is within tolerance, which then creates a duplicate. I could add a tolerance overload to FindStructNode. It is simpler to query structNodeIndex directly with FindIndex(point, tolerance), building the index lazily as elsewhere, and map the result through Nodes. The index uses a result below 1 as "not found", so I treat found < 1 as null.

When the section property is created, the null case of properties is already handled for the definition string, but the ASCII name is taken from profile.Name.ToLower() with no check. With a null profile this throws a NullReferenceException. When there is no profile I fall back to sectionName, which is the natural name for the section anyway. Later code that touches the profile's properties is already behind its own checks. I should still confirm that nothing further down dereferences the profile unconditionally.

The IFC nominal values (A, Asy, Asz, Iyy, Izz, It) are read with Convert.ToDouble on the ValueString with no culture given. IFC text uses a period for decimals. Under a culture with a decimal comma, "0.0125" parses as 125 or fails, depending on the value. Passing CultureInfo.InvariantCulture on every one of those six conversions fixes this, and it needs the System.Globalization import. I leave the property keys looked up through EncodedStringTable unchanged.

AddNode and AddStructNode look up an existing node by objectId. If one exists, they call Remove on the index, and only afterwards create the index when it is null. If a node with the same id is already in the collection but the index was never built, for example after a copy or a load that fills the collection directly, Remove runs on a null reference. Moving the lazy creation to the top of both methods fixes this. A new PointIndex is probably built from the current nodes, so the existing node would be in it and Remove still makes sense. I should check that the constructor really fills itself from the model, or Remove on a missing entry must be harmless. The ordering comment about inserting into the index before adding to GsaNodes stays valid.

Tests should cover the following. A copied model keeps its curve materials and constraints. Find-or-create returns the existing node for a point inside the tolerance and creates one outside it. Section creation with a null profile succeeds and uses the section name. Parsing under a culture such as de-DE gives the same values as under the invariant culture. AddNode and AddStructNode replace an existing node without throwing when no index exists yet.